The database-tool tests keep their own copies of logic that lives inside dialog click handlers: the CSV import's column building, the transfer's paging and boolean normalising, and the backup dialog's pg_dump and mysqldump command lines. When a dialog changes, these copies drift from it. The tests then pass while checking code the app no longer runs. The backup test also needs the client binaries installed and a throwaway database created. The tool tests should cover only the tools' own members, with their SQL run on the test servers the way the dialogs run it. Nothing should be re-enacted step by step.

Right now the tool tests do more than call TableDesign, DatabaseTools and the dialogs' static helpers. They rebuild what a dialog does inside its handlers. The CSV test parses text, infers types, prepends an id BIGSERIAL key and inserts into Postgres. The transfer test reads a SQLite page ordered by the primary key, maps "1"/"t"/"true" to booleans, and creates and fills a copy on Postgres. The backup theory has a Command helper and a RunTool helper. Command assembles the pg_dump, pg_restore, mariadb or mysqldump arguments plus the PGPASSWORD or MYSQL_PWD environment, and RunTool pipes files through the process. On SQLite the theory uses VACUUM INTO and a read-only quick_check instead.

None of that replayed code is the app's code. If the dialog changes how it builds a command line or normalises a value, these tests keep checking the old recipe. That is why they are misleading. The backup case is also the heaviest. It needs the external client tools on the path and a CREATE DATABASE and DROP DATABASE ... WITH (FORCE) on Postgres, per server engine, and it runs the restore under ExecuteExclusiveAsync.

I'm choosing to delete the replays rather than pull the handler logic out into something testable in this file. The handler code belongs to the dialogs, and moving it is a larger change. I don't want that tangled into trimming the tests.

What the replays did check that is worth keeping comes down to a few pure functions. For the transfer, I keep a plain fact on DatabaseTools.TransferType for Postgres. The SQLite declared types INTEGER, TEXT, REAL, BOOLEAN and DATE should map to INTEGER, TEXT, DOUBLE PRECISION, BOOLEAN and DATE. BLOB should still throw NotSupportedException. That needs no session at all, so it becomes a synchronous void test. The CSV test's check of DatabaseTools.InferType (TEXT, NUMERIC, BOOLEAN, DATE, TIMESTAMP, TEXT on the quoted sample) probably belongs next to the CSV round-trip test in the model tests, which I'm widening to cover typing columns. I still need to confirm the assertion lands there with the same sample so nothing is lost. I also still need to check whether anything else calls FindDatabaseTool in tests. The existing use of DatabaseToolsDialog.Apply with a read-only session stays as it is.

With the backup theory gone, the only caller passing a database name to Connect disappears. I'll drop that parameter so Connect takes just the kind and readOnly and sets c.ReadOnly directly. The read-only call in the table-operations theory then becomes Connect(kind, true). The System.Diagnostics, EasyDB.Core.Drivers and EasyDB.Core.Secrets usings become unused: Process, SqliteDbConnection and SecretAccount were only in the removed code, so they go too. The class summary should say what the tests now are, namely the tools' members with their SQL run through sessions the way the dialogs run it. It should no longer mention repeated click-handler steps.

The remaining tests should still pin down real behaviour through real sessions. The table-operations theory should keep showing three things. The size line appears only on server engines. A read-only connection throws InvalidOperationException before Apply runs anything. The truncate-style operation leaves a count of zero. The TransferType fact fixes the REAL-to-DOUBLE PRECISION mapping, which is what the deleted transfer test's "price" assertion really depended on, and the refusal of binary columns.